Setting FreezePanes = true on a worksheet's window info should behave like Excel. With no existing split, the panes freeze at the active cell, so selecting D4 freezes three rows and three columns. If the sheet already has a split, the freeze keeps that split rather than replacing it. Users porting Excel macros depend on this.

I'm adding a test that pins down how FreezePanes chooses its split position, across two sheets of one workbook. On the first sheet nothing is split yet and the active cell is D4. Freezing there has to set SplitRows and SplitColumns to 3 each, meaning the rows and columns above and to the left of the active cell. On the second sheet SplitRows is already 2, with SplitColumns left untouched, before freezing. Turning FreezePanes on there must keep 2 rows and 0 columns rather than moving the split to D4.

The behavior probably lives in the window-info setter for FreezePanes. That setter needs a look to confirm it reads the active cell only when both split counts are zero. Using two sheets also checks that each sheet keeps its own split state. I'll reuse the existing TwoSheets helper for the workbook.